The controllers use misleading local variable names. In the zone-saving loop, each item of request.zonas is called `response` even though it is an incoming zone, not a reply. Names should describe what they hold so the code reads correctly and is easier to maintain.

The loop walks request.zonas with a loop variable named `response` of type Zonas. It serializes its puntos into coordenadas and feeds coloniaid and nombre into the @ID and @NME parameters. Calling an incoming zone `response` suggests it is the object returned to the client. That is confusing in a controller that probably builds a real response elsewhere. I'm renaming it `zona` to match the type and the collection. This is a rename only: parameter binding, the per-iteration cnn.Open(), and the reader handling behave exactly as before.

The same cleanup runs across the other controllers: `MenuItems` becomes `response`, `msyp` becomes `menu`, `documentacion` becomes `splash`, and `clsCliente` becomes `menuItem`. I need to confirm that every use inside each scope is renamed and that no new name shadows an existing local. Behaviour shouldn't change, so existing endpoint tests, or a simple build and a call per endpoint, should give identical output.